On Mono, the save-options dialog shows white boxes instead of pictures in some preview boxes. The JPEG preview already renders correctly, but the BMP, PNG and TIF previews come up blank, so the user cannot judge what the image will look like in those formats before saving. The previews should show the actual image under Mono, the same way they do on .NET and the same way the JPEG preview already does. The file-size labels next to each preview should keep working as they do now.

The dialog builds each preview by saving pic_ori.Image into a MemoryStream in the target format and then loading it back. For JPEG, the code already wraps the loaded image in a New Bitmap, and the comment explains why: Mono draws such a JPEG unscaled (zoom 1) as a white box. The TIF handler in TifParams_Changed, and the BMP and PNG branches that depend on _saveAs, still assign Image.FromStream(stream) straight to pic_VorTIF, pic_VorBMP and pic_VorPNG. So under Mono these three previews come up as white boxes.

The comment ties the problem to a JPEG created by FromStream, and the other three previews are created by FromStream too. So I apply the same fix the JPEG path already uses. Each of the other three previews gets a Bitmap copy of the stream image. I do not look for some Mono-specific setting on the PictureBox, because the Bitmap copy is already proven in this form and keeps all four paths alike. I also widen the JPEG comment so it says the other formats take a copy too. The size labels still read stream.Length, so they are unaffected.

The Image.FromStream object itself is not disposed and the stream is left open, the same as in the JPEG path. I keep that as it is rather than change lifetimes here. The TIF preview builds encParamsTIF, whose second parameter may change the output, so its copy must come from the freshly encoded stream, which it does. A test should probably open the dialog with each _saveAs value (0, 1 and 2) and the TIF parameters, and check that each preview's Image is a Bitmap of the original's size. Pixels can only be checked where a runtime draws them.